On the hand-deposit history screen there is no way to run a search from the view. There are also two problems in the cancel flow. When the selected deposits span more than one date, the user sees the "同一场次发生纠纷" error, but the cancellation still goes ahead. When the balance-table update fails, the user is still told "修改状态成功" and nothing is logged. The wanted behaviour is a search action that does not block the UI, a cancel that stops on the dispute check, and failures in the update that are logged and shown instead of reported as success.

The view model exposes only the operator-select and submit commands, so the view has nothing to bind a search button to. There is already an OnClickSearch method. I'll add an OnClickSearchCommand that runs it through Task.Factory.StartNew so the query stays off the UI thread. Loading also sets StartDate and EndDate inside a background task, which creates a race: a search fired right after the view is constructed could read empty dates. Setting them synchronously in OnLoadedView is trivial work and makes sure the dates exist before any search runs.

In the cancel path, the check that SourceDepositList holds exactly one distinct depoDate calls ShowErrMsg but then falls through into the loop that processes every record. The message says cancellation is suspended, so I'll return right after it. The same kind of gap exists in the ContinueWith that follows AddKfTransaction. It logs success and shows "修改状态成功" without looking at the antecedent task, so an exception thrown in the background work is swallowed and reported as success.

I'll check t.Exception, log it with LogHelper.Error, show the inner exception's message, and return. I'm reading InnerException because the task wraps the failure in an AggregateException; a multi-exception aggregate only surfaces its first error. A test should confirm three things: a multi-date selection makes no service calls, a throwing bnService produces the error message and not the success text, and StartDate and EndDate are set as soon as the constructor returns.